When a ship enters stealth, for example after firing FadingStrike, its hover panel says nothing about stealth. Other states such as stasis already appear there with their explanation. Players should see a Stealth entry explaining that enemies cannot aim at or hit the ship while it lasts. The entry should go away again when the ship leaves stealth.

At present, `GameManager.unitEnteredStealth` plays the stealth sound, raises `UnitEnteredStealth` and refreshes card playability. `unitExitedStealth` raises its event and refreshes cards. Neither method touches the effects manager, and that is probably what the unit panel reads to list Stasis and similar states. So stealth never reaches the panel text. The clean fix is to add `UnitEffectsManager.Stealth` through `ReferenceManager.instance.effectsManager` when stealth starts and remove it when stealth ends. Every path into and out of stealth goes through these two hooks, so this works for any card. Wiring it into FadingStrike alone would only cover that one card. I still need to confirm that a Stealth effect with the "The enemies cannot aim at or hit it" text is defined, and that removing an effect that was never added is harmless.

For the test, I extend the existing panel test rather than writing a new one. In the first wave I swap one laserfire for fadingstrike. After the stasis check I select the lancer, play FadingStrike at the worm, wait, hover the lancer, and assert that the Stealth text appears in Status. The test is renamed to mention the stealthy ship. I don't assert the exit here; that is worth checking separately.